When network position updates stall or arrive late, prediction keeps extrapolating the target along the last velocity without limit. Remote objects drift further and further away and then snap back once an update arrives. Extrapolation should stop at roughly where the next update was expected.

Right now, when usePrediction is on, the target position is pushed forward by velocity times the time since lastNetworkUpdate, scaled by predictionFactor. That time term has no upper bound. If packets stop coming, the predicted target keeps moving along the last velocity for as long as the stall lasts. This is the drift we see. The velocity is computed from the delta between the previous and new position over deltaTime, so I already have the measured interval between updates at that point.

I'll store that deltaTime as lastUpdateInterval whenever velocity is recomputed. Then I'll clamp timeSinceUpdate with Mathf.Min against it. That way prediction never reaches past one expected update interval. I prefer this to a fixed max-extrapolation constant because it adapts to the actual send rate. One edge case: until the first velocity computation, lastUpdateInterval is zero. That makes prediction a no-op, and velocity is probably still zero then anyway. A test should freeze updates and check that the target stops advancing after one interval.